The projector's tests only check that frames change the saved settings. Nothing runs ProjectorManager the way the Unity player does, with the StartUp asset and the scene's objects. So nobody checks that a frame actually moves a camera, places the markers, switches a layer, loads a scene or shows an error, or that the program quits on request. StartUp's status notifications are also built and then thrown away, so a failed start never reaches the status display. I want the program to be runnable outside Unity with its scene, and tests that show each frame's visible effect.

Today the test helper installs the player loop and creates the StartUp asset lazily. It pushes datagrams into Converter.Manager and steps the loop until a condition holds. The three tests only look at Setting.Manager's configuration, the configuration.json file and Status.Manager. No GameObject exists, so the Form components that should react to Equipment, MainCamera, Arrangement, Preview, Standard, Reset, Scene or EcoMode frames never run. UnknownNameChangesNothing even sets Status.Manager.Instance.Preview by hand instead of sending a frame. StartUp has its own gap: at every status point it constructs a Tuple of category and message key and discards it. A converter, receiver, animation or signal failure at start is logged but never shown. Those calls should go to state.Update with the localized text and a colour, as the Status.Manager instance already obtained there allows.

The missing piece is a scene. I don't want to write a scene file. Instead, a small host program can do what the player would do. It enables StartUp, creates one GameObject per projector component with the children and inspector fields that component's code expects, then runs the player loop until Application.Quit. Inspector fields must be set before Awake, as in the engine. So each object is created inactive, the component is added, its fields are filled, and only then is the object activated. The host returns its objects by name, and the tests can reuse that builder instead of keeping a second copy. The host program also gives me a real executable, so I can test that a Scene frame with Category 4 ends the process.

The two uses clash on the receive port. The in-process scene starts Receiver.Manager, which binds 127.0.0.1:50020. The executable test then starts a second process that needs the same port, and sends its quit frame there from a UdpClient bound to 55031. So after building the scene, the helper ends the receiver. The in-process tests don't need it, because they feed Converter.Manager directly. To know when the child is ready, I read its UDP log until "Quit.Quit.Awake()" arrives, with a receive timeout. The child gets 10000 ms to exit, and a finally block kills it if it hasn't, so a failing run doesn't leave a process holding the port.

The assertions need care. Origin Rotation uses LeftOriginY = 180, so left handedness shows as quaternion y == 1 and right as 0. Standard Rotation flips its sign with handedness, and another test may have toggled that, so I compare the absolute y against Quaternion.Euler(0, 15, 0).y. An IronScale of -1 probably means "keep the scale", so the second Arrangement frame should only hide the layer. Preview and Measurement are mutually exclusive. Tests that check Standard or Arrangement therefore first send Preview false, because all tests share one scene and run in sequence, since parallelization is already disabled. A Standard frame should leave BallDetection on, BallWait off and eco mode ended. A later Reset should put the target back to zero.

Errors need their own test. A truncated payload should set ReceiveError and put "Projection data could not be read." into the Emergency Text. The test then clears the status so that UnknownNameChangesNothing can still expect Success. That test should now reach Preview false through a frame, so that the layers and the status agree before the snapshot is taken.

I also want a shorter Send overload that wraps data in the {"Data":…} envelope. The helper should expose objects by name, and the Equipment test should be renamed to say it also checks the reapplied handedness.